The RoboPropDll code will not compile with our older C# compiler or language version, because it uses inline out-variable declarations when parsing the plate file. The plate-loading logic needs to build there with its behaviour and error messages unchanged.

When a plate file is read, the code takes GUID, PlateID and Layout from the [Plate] section. It parses the GUID with Guid.TryParse, and Rows and Columns from the layout section with int.TryParse. All three calls declare their out variables inline (out Guid g, out int rows, out int cols). That is C# 7 syntax, and the older toolchain we target rejects it. The same pattern appears elsewhere in the solution, along with null-conditional operators and value tuples, so those spots probably need the same treatment.

The smallest fix is to declare g, rows and cols just before their if statements and pass them as plain out arguments. Short-circuit evaluation stays exactly the same: cols is only assigned if rows parsed, and neither is read after an early return. The compiler's definite-assignment rules still hold, because rows, cols and g are used only on the path where every TryParse succeeded. A test should check that a missing GUID, PlateID or Layout still returns the "Not a plate file" message, and that a layout without Rows or Columns still returns the "not found" message.